When the word search form retrieves words, they have to go into that form's own Words collection, and the list box has to be rebuilt from it. The project is being reorganised around word lists, so the bare name Words could end up pointing somewhere unintended.

The retrieval loop builds a WordItem from each m_retrieveDataRow, copying "Clue" into Clue1, and adds it to Words. Then ListBoxWords is cleared and refilled from every item in Words. That means earlier retrievals stay visible, and only each batch is sorted. Both places use an unqualified Words. The word-list types now live in a Wordlists namespace, with WordItem collections in several classes. So which Words the compiler binds to depends on name lookup. It is probably ambiguous now, or at risk of binding to the wrong thing, and I still need to check how it resolves.

I'll qualify both uses as Me.Words so they can only mean this form's member. Renaming the property would also work, but it touches more code for no gain. The accumulate-and-redisplay behaviour stays exactly the same. A test should run two retrievals and check that the list box shows both batches in order, with its item count equal to Me.Words.Count.